The page parser's code is harder to read than it needs to be. The web error handler copies the caught WebException into a second, redundant variable. The duration helper is named as if it returns milliseconds, though it probably just returns the number found in the page. I want both tidied up with no change in behaviour.

In the error handler, `e` is already cast to `we` and null-checked. The code then assigns `we` to `webException` only to test `Status == WebExceptionStatus.ProtocolError`, a non-null `Message` and a "403" in the message. I can run that same condition directly on `we`. The result is identical, including the short-circuit on a null `Message`. The duration helper matches `"duration":` followed by digits. Its name `GetDurationMiliseconds` is misspelled and claims a unit. As far as I can tell, nothing in the helper converts the captured value. So I plan to rename it to `GetDuration` rather than add a conversion to make the name true, because a conversion would change the value passed to `VideoParseResult`.

The only caller is the `VideoParseResult` construction in this file, so that is the one call site to update. Whether the parse-result consumers expect seconds or milliseconds still needs a look, but I am leaving that question alone here. Tests should check two things. A ProtocolError whose message contains "403" must still produce the same authentication-needed result. The parsed duration for a sample page must be unchanged.